Progress bills and ship addresses cannot be saved today: the base form's save does not pick up their fields, so the record's unique key stays empty and the duplicate check throws. Both forms should save, list and reopen their records like other screens.

The forms' controls are being renamed to "fld" names so the base form's save reads them. That exposes two weak spots in the base form. When the save reads a Double property, it always fetches the control's "Value" property by reflection and casts it. The progress bill's totals and ids sit in plain labels, which probably have no Value property, so that lookup returns null and the save crashes. When no Value property exists, I fall back to double.TryParse on the control's Text. An unparsable text then leaves val at 0. Controls that do have Value keep the old path.

The earlier loop over the entity's properties skips only compid and yearid before working on each property by its type. Computed, get-only properties on these entities would probably fail there, so I also skip any property that cannot be written. Tests should pin down that a progress bill saves with its line totals and reopens, and that a ship address is refused while empty, then saves.